Several names in the game controller and the bot controller are too cryptic to read. The bot spawn timer is called `_t`, the pause flag is called `on` even though it means "running", the random spawn angle is `D`, the bot's random offset from the player is `p_dv`, and the spawned death-sound object is `sss`. Anyone reading the spawn, pause or chase logic has to work out what each of these holds. They should get descriptive names so the code reads clearly. Gameplay, spawning, pausing and bot movement must behave exactly as they do now.

Right now `GameController` keeps a private float `_t` as a countdown. `Start` sets it to `botAddDelay` when `MakeBotArroundPlayer` is set. Each frame `Update` subtracts `Time.deltaTime` from it, and once it drops below zero it calls `MakeBot` and resets it to `botAddDelay`. `SetPause(bool on)` passes the flag to every living player's `SetActive` and picks the time scale and joystick visibility from it, while its own summary says the flag means "running". `on` reads like "pause on", which is the opposite. In `MakeBot`, `D` is a random value fed to `Mathf.Cos` and `Mathf.Sin`. In `BotController`, `p_dv` is the random offset added to the player position for `SetDestination`, and `sss` holds the instantiated death sound. None of these names says what the value is for.

I'm renaming them to `botAddTimer`, `running`, `angle`, `playerOffset` and `deathSound`, and leaving every expression and statement order as it is. The only alternative would be to add comments next to the old names, but the code already has comments explaining these values and the names still mislead. `running` matters most because it lines up the parameter with the existing summary. I'm not touching the angle's range or units in this change, because that would change behaviour and this work is purely about naming.

Renaming `_t` and `p_dv` is low risk. Both are private fields without serialization attributes, so scenes and prefabs should hold no saved data under those names. `angle` and `deathSound` are locals. The parameter rename on the public `SetPause` needs a check. A C# caller that uses the named argument `on:` would stop compiling, so I'll search for that. UI events bound in the inspector should be unaffected, since they probably bind by method name rather than parameter name. For testing, the point is that nothing changes. Bots should still spawn every `botAddDelay` seconds, with the first one waiting a full delay in around-player mode, and `SetPause(true)` and `SetPause(false)` should still set the time scale to 1 and freeze it, showing or hiding the joysticks. Bots should still head to a spot near the player, and the death scream should still play at the menu volume.